Under Mono, the "Load NFO file", "Save folder.jpg" and title-options menu items do not toggle when clicked, because they have sub-menus. Tests only pass today because they set the checked state directly, and the About test reads the version from file metadata. The tests should catch this: menu items should be clicked the way a user clicks them, and the reported version pinned.

Today the settings test sets each option through Ui.Check, which finds the field and assigns its Checked property. That skips the click path completely. Under Mono, a ToolStripMenuItem that has drop-down items ignores CheckOnClick, so a real user click on loadNFOFileToolStripMenuItem or saveFolderjpgToolStripMenuItem does nothing, and the test never notices. I want the form, when it runs on Mono (detected by Type.GetType("Mono.Runtime")), to hook a Click handler onto those items and titleOptionsToolStripMenuItem that flips Checked. This goes in the form, not in the tests, because the user is the one affected. Ui.Check also needs to call PerformClick on a ToolStripMenuItem when its state differs, instead of setting the property, so the same path is exercised.

In this test file I'll check both items during setup, and after the settings are saved and the form reopened, assert that both are still checked. That pins the behaviour down end to end. It's also worth asserting that saveBigFolderjpgToolStripMenuItem is enabled once Save folder.jpg is on, since it probably depends on that state. For About, reading ProductVersion through FileVersionInfo just repeats the implementation's own source. I'd rather assert the literal "Version 1.0.0", which probably means checking that the assembly version really is set to that.